Exporting the whole configuration to a file and importing it back does not bring back the A-GNSS settings, the GSM and Wi-Fi FOTA settings, or the output settings. After an import these screens keep whatever was typed last, so a restored configuration is incomplete. Export and import should carry those sections too, and the whole-configuration test should prove it.

Right now the `Configuracion` class only holds server, service, device, acc, fms_cfg, wifi_sta, wifi_ap, one_wire and bluetooth. The export builds it from those `last_*_cfg` fields alone. The import then calls `ApplyLoadedConfig` with null for the last four parameters, so the A-GNSS, FOTA GSM, FOTA Wi-Fi and outputs sections are never written to the file and never restored. I'm adding `agnss`, `fota_gsm`, `fota_wifi` and an `outputs` array to `Configuracion` and filling them from the matching `last_*` fields, with the outputs taken from the three output configs. The import will pass those fields in place of the nulls. I'm commenting these new fields as export-only, because they are probably not carried by SlotSystem. I still need to check how `ApplyLoadedConfig` copes with an old file that lacks these keys, and whether JsonUtility leaves the outputs array empty in that case.

The existing round-trip test already edits the server and Wi-Fi fields before importing. I'll extend it. After export it should also change the A-GNSS server, the FOTA Wi-Fi path, and output 2's turn-on field, and after import it should check that each value comes back to what the device reported. Those are `agnss.example.com`, `/fw/wm2.bin` and `0`. To reach the new screens, the final extra "back" has to move to the end of the navigation sequence.